Labels under a default screen built before them lose their inspector name and show nothing. Labels that name a different screen in the inspector ignore it. A name that expands to empty leaves stale text behind. Labels should show their expanded name and follow their chosen screen's filters.

Right now the raw `_controlName` stays empty until the second startup frame, where it is copied from `controlName`. But on the first frame `handleInit` already registers the label as a filter with its screen. If that screen is a default screen that is already showing, `onGUIFilter` can probably run before the copy. `handleScreenChange` then rebuilds `controlName` from the still-empty source and throws the inspector value away. I take the raw source on frame 0, before `handleInit` can trigger anything, and only expand it on frame 1. That way edits made before startup are still kept.

In `GUIController`, `handleInit` should prefer the assigned `guiScreen` over `findScreen`. `onGUIFilter` should check the raw name's length, not the expanded one. Otherwise "{if=vip}VIP{endif}" expanding to empty never clears the text. For that check the field becomes protected. The test should build a default screen before its labels, then check that the expanded text is right and updates on refresh. It should also check that a label whose screen is set elsewhere follows that screen and clears when its name expands to empty.